Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table simply as HcmWorker, and some refer to the course tables as HRMCourseTable and HcmCourseType. Inside that namespace the bare name probably no longer means the table type in Dynamics.AX.Application, perhaps because a same-named type now lives closer in scope. The forms then fail to build, or bind to the wrong type. Every such reference should resolve to the application table, so the worker datasource, record casts and dataset-id checks keep working as before.

In this form the typed datasource property HcmWorker, its backing field _HcmWorker, and the local in the loop over form.HcmWorker_ds all use the bare name HcmWorker. So do the casts of workerRecord.GetMapTable() and the fallback new HcmWorker() followed by SetNullCursor(). Because the code sits in namespace Dynamics.AX.Application.Forms, C# looks up a simple name in the innermost namespace before the enclosing one. If a type named HcmWorker exists under Forms, which is probably the case, every one of these references binds to it instead of the table. The property and the type also share the name HcmWorker, which adds to the ambiguity.

I will write every type use as global::Dynamics.AX.Application.HcmWorker. This covers the property type, the field, the `as` cast on objectSet.cursor(), the explicit casts and the object creations. The global:: prefix guarantees lookup from the root, whatever sits in nearby namespaces. I prefer this to a using alias, because an alias named after the table could itself collide. It also keeps each change local and consistent with the other forms, which need the same treatment. Those include the __k_HcmWorkerId comparisons against args().dataset(), the worker fields in other forms, and the HRMCourseTable and HcmCourseType uses elsewhere.

Some things must stay as they are. nameof(HcmWorker) in the property getter refers to the property itself and gives the datasource name string, so it stays as it is. So do form.HcmWorker_ds, _HcmWorker_q and other member names, since they are identifiers rather than type references. The behaviour is unchanged: when dataSource returns null the getter still returns an empty buffer, and a plain Common record still yields a new buffer with a null cursor. A test should build the forms and open this one with workers loaded. It should check that the HcmWorker property returns the application table buffer and that iterating with getFirst and getNext casts each record without an InvalidCastException. Any remaining bare HcmWorker type reference under the Forms namespace still needs a search.